Hikvision USB3 cameras can't be used. Both the camera manager's enumeration and the camera's own lookup build the camera id from the GigE part of the device info, so a USB camera's id comes out wrong and never matches the configured CameraId. There is a second problem: when initialisation fails after the device is opened (packet size, trigger mode, software trigger, callback registration or start grabbing), the device stays open and can't be opened again until the process restarts. USB cameras should be identified by their real name and serial. A failed init should leave the camera free to retry.

Today the device lookup casts SpecialInfo.stGigEInfo to MV_GIGE_DEVICE_INFO for every device. It then builds the id as "name-serial", or just the serial when chUserDefinedName is empty. For a device whose nTLayerType is MV_USB_DEVICE, the name and serial are in stUsb3VInfo, so reading the GigE view gives unrelated bytes. That id never equals CameraConfig.CameraId. I'll keep the GigE computation as the default. When the layer type is MV_USB_DEVICE, I'll replace the id with one built the same way from MV_USB3_DEVICE_INFO. The manager's enumeration has the same flaw and needs the identical fix. Otherwise the ids it lists would still disagree with what the camera matches on. Pulling the id logic into one shared helper would be tidier, but a small override in both places keeps this fix minimal.

The second problem is in init. After the device is opened, each step returns false on failure: the GigE packet-size get or set, trigger mode, software trigger source, the callback registration and start grabbing. None of them release the handle, so the device stays held. I'll call DoClose before each of those returns. That reuses the existing teardown instead of adding a second cleanup path.

DoClose needs adjusting for this. It currently stops at the first failure, including a failed MV_CC_StopGrabbing_NET. In most of these failure paths grabbing was never started, so stop grabbing probably returns an error and the device would never be closed or destroyed. So I'll make a stop failure log only and carry on. Close and destroy still stop at their first failure, because there's little sense destroying a handle whose close failed. The cost is that DoClose no longer reports a stop-grabbing failure to its callers, which seems acceptable. A camera that was never created still gives -1 from every step. The stop step now just logs it, and the close step then reports the failure.

Tests should cover a USB3 device whose user-defined name is set and one with only a serial. The id should come out as "name-serial" and as the bare serial, and the same id should appear from manager enumeration and from camera matching. GigE ids must stay unchanged. For init, forcing any step after open to fail, such as start grabbing, should leave the device closed and destroyed, and a later init should succeed. DoClose on a never-grabbed device should still close it.